The buy/sell copy button decides its label and colour by casting RawBS to int and comparing it with 0. That silently depends on the enum's underlying numbering. The check should state the intent directly, buy versus anything else, so that reordering or renumbering the side enum cannot flip the label or colour.

In the RawBS setter, BSCopyBtnText and BSCopyBtnTextColor both test whether the value cast to int equals 0. A 0 gives the copy-buy label and the buy colour. Any other value gives the copy-sell label and the sell colour. This only works if buy happens to be the first member, or is explicitly 0, and a reader cannot tell that from the code. I am comparing against Side.Buy directly. I keep the same ternary shape so that text and colour still share one test, and every non-buy value still falls to the sell branch. The image and selector stay the same for both sides.

The order confirm page's title does the same cast on BuySell, so it gets the same treatment. The portfolio ClientStatus checks and the HTTP status checks are the same pattern, so I am fixing those too. Side probably lives in DraveRix.Enums.String, which needs an import wherever it is missing. I still need to check that Side.Buy really has value 0 today, so behaviour is unchanged. A test should set RawBS to Buy and to Sell and assert the label and colour for each.